Setup and Refresh in DepthSelectorBase each rebuild the children list with their own copy of the same merge steps. The steps keep already-tracked children in their current order, drop deleted ones and append newly found objects at the end. The duplication makes it easy for the two paths to drift apart. The wanted outcome is one shared definition of this merge, with no change in behavior.

Today Setup calls NewObjects, assigns SortObjects() to children, and then AddRange's the new objects. Refresh does the same steps, but with an explicit loop and the Japanese comments. Those comments explain that new objects must be collected first because order matters, that SortObjects removes deleted entries, and that new ones go at the end. Both paths give the same result. I pull the sequence into a private MergeChildren and call it from both places. I keep the call order: NewObjects before SortObjects. NewObjects probably finds objects by comparing against the current children list, so running SortObjects first would change what counts as "new". I keep the comments with the moved code. It stays non-virtual because only the two base methods need it. Subclasses still override Refresh as before.

Everything after the merge stays in each caller. That is the per-index depth loop in Setup and in Refresh, and the code that later in the file invokes the replaced callback when it is non-null. A test should fix the resulting order in a few cases: existing children keep their relative order, destroyed ones disappear, and newly added objects are appended after them. It should check this through both Setup and Refresh, and with an empty initial list.